The J2 boot test is supposed to show that pressing Start on the title screen loads master data, logs in, downloads audio and movie, loads the party and reaches MyPage. Today it does not go through the title screen at all. It checks state that earlier steps left behind, then runs the party load and the MyPage scene change by hand. That means the real title flow is never exercised: the terms-of-service modal, the news that follows it, and the Start tap. The test should boot from a clean stored-user device state, open TitleScene, agree to the terms, tap Start, and reach MyPageScene through the game's own code.

Right now J2 starts by asserting things about the global state: the player id, the operator's master data, the cached BGM files and the movie path. It trusts that some earlier fixture or test left these in place. After that it drives END_INIT_SP's work itself. It calls BootTitleStart.StartPartyLoad, waits for the loaded callback, resets MLLocalCharaData and calls MLSceneManager.ChangeScene("MyPageScene"). So the test copies what TitleScene should do instead of letting TitleScene do it. Nothing covers the terms modal, the news webview or OnStartClick, and a regression in that code path would go unnoticed.

The test needs a real TitleScene it can drive. The host's SceneBuilder only builds the scene's root with the TitleScene component. None of the serialized references TitleScene and Panel_Title expect exist: the fade object, the user-id and version labels, the modal manager, the agree modal prefab, the panel manager and the title panel with its buttons, dust clip and sand animation manager. I will add an OpenTitle helper. It first waits for any scene change in progress to finish. Then it temporarily wraps EngineHost.SceneBuilder so that the "TitleScene" root gets those children built with the existing Child<T> helper. The UIModalRoot prefab comes from Resources so the modal manager is real. The helper changes to TitleScene, waits until the wrapped builder has run and the change is finished, and restores the builder in a finally block so a failed wait cannot leak the hook into other tests. I keep the agree modal under an inactive "Prefabs" object, because it acts as a template the modal manager instantiates rather than a live modal.

The device state has to look like a returning run. I will select the stored user and delete the "termsOfServiceAgree" pref so the terms modal is sure to show. I will delete the map, dungeon and Battle2 restore files so no interrupted-session route is taken, and delete the downloaded resources so the audio and movie assertions prove this run downloaded them. The model store also has to be empty. That reset is currently buried inside StartPartyLoad. I will pull it out into FreshModels, which clears the avatar and tank data and nulls the AvatarDataUtil and TankDataUtil singletons through reflection. StartPartyLoad keeps working by calling FreshModels first, so its other callers see no change. The misspelled "instace" field name on TankDataUtil stays as it is, since the reflection must match whatever the field is actually called.

The flow then becomes: wait for ModalAgreeNgui to appear under the title's modal manager, close its UIModal, wait for UIModalPassingDataForWebView (the news), call OnStartClick, and wait until Application.loadedLevelName is "MyPageScene". After that the existing assertions on player id, operator, BGM file and cache, and movie path stay as they are and now check what this run produced.

For the party models I no longer restart the load. Once we are in MyPage, END_INIT_SP has already asked for the party. PartyLoadAPI.Procession with a callback waits for that load to finish, rather than starting a second one on a fresh store. Then the leader avatar and tank models must be non-null. The manual MLLocalCharaData.Reset and scene change go away, because the title does them itself.

One risk: the Wait helpers can hang if the title needs a reference I have not wired. The asserts around each wait should fail clearly rather than let the test time out with no message. The first-boot part that follows is untouched. It still calls FirstBoot, which probably sets up its own scene, though that should be checked once the state left by this new flow is in place.